Several test classes each carry their own private copy of the same helper: build a myDataItem from a file and a kind, assert that it opened, and then either add it to the display's list, return it, or return its ItemData. The copies differ only in name (Layer, Open, Opened) and in small details, so any change to how tests open a layer has to be made in several places. These helpers should live once in the shared test support, and every test should keep its current behaviour, whether or not it needs the layer to appear in a display.

Right now this test class defines two private helpers. Layer builds a myDataItem with the file, True, the kind and a by-reference success flag, asserts the flag with the file name as the message, adds the item to Display.ListDisplay.Items and returns it. Opened, a shared function, does the same construction and assertion and returns item.ItemData. The tools tests hold their own Layer, which is a Sub and returns nothing, plus the same Opened. The layers tests hold an Open that returns the item but never touches a display. So the same three lines exist in at least three classes, with slightly different endings.

The need is to remove that duplication. I will put one Layer into TestSupport, which already provides Dir and Data for these tests. It takes the file, the kind, and an optional OneDisplay that defaults to Nothing. When a display is passed, the item is added to that display's ListDisplay. It always returns the item. Opened in TestSupport just calls Layer without a display and returns ItemData. That one signature covers all three existing forms. Callers that used to add to a display pass their Display field. The layers tests pass nothing. The tools tests, which used Layer as a statement, can ignore the return value.

I could have made two separate shared functions, one that adds to a display and one that doesn't. An optional parameter keeps a single construction path, and it matches the wording "given a display, added to its list." The alternative is a base test class holding Display. But Display is an instance field with its own setup and disposal in each class, and some classes, like the layers tests, have no display at all. Passing the display explicitly keeps TestSupport free of per-test state.

In this class, Layer depended on the instance field Display, so the new call sites must pass Display explicitly. That covers the shapefile layer builder, Grid, and the loop that copies data files and picks them into the tool's lists. Matrix is shared and only calls Opened, which never needed a display, so it can switch to TestSupport.Opened unchanged. The same goes for the outline, XYZ point and shapefile reads after the tools run. Pick stays here because it is specific to this class and works on a clone of the item.

There is one subtle point. Opened in TestSupport returns ItemData as Object, and callers assign it to typed locals such as Bathymetry, Polygons, XYZPoint and Shapefile. That relies on implicit narrowing, which the old local helpers used the same way. So whatever Option Strict setting applies to TestSupport should probably match the test files, and that still needs a look. The assertion message stays the file name, so failure output is unchanged. The other files need the same replacements. The tools tests drop their Sub and Opened and pass Display. The layers tests drop Open and call Layer without a display, including in SaveAndReopen, which reopens with item.ItemType.

No new behaviour needs its own test. The existing suites are the check. Every test that opened layers should still pass with identical assertions. A missing display argument would show up as an empty tool list, because FillList depends on the item being in ListDisplay. So a green run of the tools and shapefile tests confirms that the display path is still wired up.